The agent's information-answering entry point takes the name that the turn-level chat entry should have, and it forces every caller to pass a consent callback even when none applies. Lookups the host has already made also need a way to reach the model as observed data.

Today PetAgent.AskAsync answers an information question. It sets _memory.LatestRoute to "information", remembers the question with at most 2600 characters of the answer, and returns a ChatReply with suggestion chips. It needs a non-nullable Func<bool> consent. I am renaming it to say what it does, AnswerInformationAsync, so the name AskAsync is free for the turn entry that now takes a CompanionTurn. I am also making consent nullable with a default of null, so callers with no consent prompt can leave it out. The body still needs a look wherever consent is invoked, so that a null callback is handled explicitly rather than throwing. Every caller of the old AskAsync has to move to the new name, and the new AskAsync overload has to be checked so it cannot be mixed up with it.

To feed the host's own lookups to the model, I am adding a small private helper. It appends an assistant message holding a single AiToolCall, then an AiMessage.ToolResult with the same call id. Chat APIs generally expect a tool result to follow the matching call, so I add both together. Putting plain text in a system or user message is the alternative, but that would hide where the data came from. A test should pin down that exactly two messages are added, in that order, that they share the call id, and that the name and arguments pass through unchanged.